On the Unitech scanner, stopping a scan in continuous mode does not reliably stop it: a scan already queued after the delay between reads can restart the scanner anyway. Also, on teardown one of the registered broadcast receivers is never unregistered or disposed, which can leak it or leave it receiving.

In continuous mode the code posts a delayed callback, timed by DelayBetweenScansInContinuousMode, that calls ScanAsync unconditionally to restart the timeout and keep reading. If the user stops scanning during that delay, the callback still fires and restarts the scanner. Cancelling the posted callback would be cleaner, but the handler plumbing isn't something I want to rework here. Checking _hasOngoingScan == true inside the callback is simpler and covers every stop path that clears the flag. I still need to confirm the stop path actually clears it before the delay elapses.

The cleanup path unregisters and disposes _scannerDataBroadcastReceiver inside a single try/catch, but _scannerDataTypeBroadcastReceiver is left registered. I'll give it the same treatment with a null check and a separate try/catch, so a failure on one receiver doesn't skip the other. Tests should check two things. First, stopping during the delay means no further ScanAsync happens. Second, repeated start and stop cycles leave no stale data-type receiver registered.